In this Hebrew-language dialog, the "בצע שינוי" (apply change) and "צא ללא שינוי" (exit without change) buttons do not report which one the user picked. The caller cannot tell confirm from cancel after ShowDialog returns. Clicking each button should close the dialog with the matching OK or Cancel result.

This is designer code for a WinForms dialog. As it stands, button1 and button2 get a name, size, tab index and text, but their DialogResult is never set, so it stays None. When the form is shown with ShowDialog, clicking either button probably neither closes the dialog nor tells the caller what was chosen, unless some Click handler elsewhere sets the form's DialogResult. That still needs a look.

The simplest fix is to set DialogResult.OK on button1 and DialogResult.Cancel on button2 in the designer initialization, so WinForms closes the modal form with the right result. I prefer this over hand-written Click handlers. If such handlers already exist, I need to check they do not close or override the result in a conflicting way. Setting the form's AcceptButton and CancelButton would help the Enter and Escape keys too, but I am not doing that here. A test should open the dialog, click each button, and check that ShowDialog returns OK and Cancel respectively.